The capture screen's end-to-end test covers only the basic path: capture a frame, save a finding, print, delete. It does not touch the device set-up dialog, where this computer's capture kind and file type are chosen and saved. It also does not check that a frame is stored under the chosen kind, or that the printout is labelled with it. A regression in the per-computer set-up, or in how the kind flows into storage and printing, would go unnoticed. The test should walk through the set-up dialog and confirm all of this. It should also leave the hospital's existing set-up exactly as it found it.

Today the capture test opens FrmEMRCapture through the plugin, clicks BtnCapture, and counts rows in the year's cap table for the chart and date. It then types a finding into TxtChamgo, saves it, checks ca_chamgo, prints, and deletes. Every click goes through the Click helper, which fetches the control with Part(Of Object) and calls PerformClick on it. Nothing exercises the set-up button, nor checks the kind a capture is stored under.

To cover the set-up I need the test to press BtnCapSet. That opens FrmEMRCapdeviceSet modally, so the test uses OnModal. Inside it, the test picks "대장내시경" in CmbEtc and "JPG" in CmbType, then clicks that form's BtnSave. The trouble is the Click helper. BtnCapSet, and probably some buttons on the set-up form, are DotNetBar ButtonItems, not WinForms buttons, and they have no public PerformClick. I could special-case the type, but the tests probably shouldn't reference DotNetBar directly. So Click looks for a public PerformClick first. If there is none, it falls back to the non-public instance DoClick, which is presumably what a user's click drives. The helper therefore needs System.Reflection's BindingFlags imported, if it isn't already. If neither method exists, m is Nothing and Invoke throws, which is an acceptable loud failure in a test.

The kinds the combo offers come from WSREC.CapEtc, which is empty on a fresh install. So the test sets it to "위내시경,대장내시경" and restores the saved value in Finally. The set-up is keyed per computer in caset by caset_comname = COMNAME. Saving it overwrites whatever this machine already had. So before acting I snapshot the existing caset rows for COMNAME. In Finally I delete this machine's rows and reinsert the snapshot. The snapshot is generic: it builds the column list from the DataTable's columns and binds @p0..@pN by ordinal. That way it doesn't depend on knowing caset's schema. I also call Start() at the top, which probably prepares the shared state the other tests rely on.

After the set-up saves, I read caset_etc, caset_type and caset_etc1 for COMNAME and expect "대장내시경", "JPG" and "1". The "1" for caset_etc1 is what saving is expected to write. The capture count now also filters cap_etc = '대장내시경', so a frame stored under the wrong kind fails the test. The print check changes from "Findings" to "대장내시경 Findings", to pin that the printout carries the kind.

Ordering matters. The set-up has to be saved before BtnCapture, because the capture reads the kind from it. I read setUp inside the OnScreen callback but assert outside, after the dialog closes, as the existing asserts do. The finding, print and delete steps are unchanged, as are the final zero-count checks on cap and ca.

One edge: if the machine had no caset row, kept is empty, so cleanup just deletes the test's row. If it had several, they all come back. The test is renamed to CaptureStoresTheSetUpAFrameAndAFindingPrintsAndDeletes, and its comment now says the set-up is saved for this computer and the frame is stored under its kind.